GetRemexecCmd breaks when the package path uses forward slashes, as paths do under Mono. A path such as "/pkg/a.msi" has no backslash, so Substring(-1) throws. The command should be built from Windows-style and slash-style paths alike, with the same backslash-prefixed file name.

Today GetRemexecCmd finds the file name with LastIndexOf("\\") and keeps everything from that index onward. For "C:\pkg\a.msi" that gives "\a.msi", and the leading backslash is the separator that goes after DFAutoTask. A Mono-style path like "/pkg/a.msi" has no backslash, so the index is -1 and Substring(-1) throws. A mixed path would keep a backslash prefix, but could keep a partial path.

I'll search for either separator with LastIndexOfAny over '\\' and '/'. I'll take the name after the separator and always prepend a literal backslash, so both styles give "\a.msi". Keeping the original separator char is not enough, because a '/' would end up after DFAutoTask. There is an edge case: with no separator at all, the index is -1 and index + 1 is 0, so the result is "\" plus the whole string rather than an exception. The comment that says a backslash is required needs rewriting to match. The extension check on "." stays as it is.

Tests should cover a backslash path, a slash path, a mixed path and a bare file name, and each should check that the name appears with a backslash prefix.